Several local variables in this code have names that hide what they hold, and one is a misspelling that reads as profanity. A counter named as if it counted bytes actually counts 5-byte records. A 64-bit value named like a single byte actually holds a bitmask of touch-key channels. The accumulator for bit positions in the packing loop has an embarrassing name. This makes the packing and header-generation logic harder to review, and it is awkward to show. I want clear, accurate names throughout, with the behaviour and the generated output left exactly as they are.

The code works; the problem is what it says to a reader. In the bit-packing loop, a running offset starts at 0, is used as the left-shift amount when OR-ing each value into iHex, and then grows by iGap[i], the place difference taken from dtAnalyze. That variable is named `shit`, almost certainly a typo of "shift", and it is plainly a shift amount, so `shift` is the right name. In the key-diagnosis read, the buffer length is checked against (num + 1) * 5, and allBytesCount is then set to bReciveBuf.Length / 5. That is the number of 5-byte records, not a byte count, so `recordCount` describes what the loop walks over.

The header generator is the case that matters most. `ibyte` is a ulong built by OR-ing 1 shifted by each entry of iChannels, so it is a 64-bit channel mask. Its low 32 bits go out as SOCAPI_SET_TOUCHKEY_CHANNEL and its high 32 bits as SOCAPI_SET_TOUCHKEY_CHANNEL2. Calling it a byte invites someone to truncate it. The same block appears twice, nearly identical, in two generator paths, so both need the rename to `channelMask`. Other files are getting matching renames too: a loop index named after an array length becomes `k`, the count-of-blocks value becomes `blockCount`, the tooltip becomes `pinTips`, and the key and FS channel bitmasks drop their "countOf" names. `channelMask` fits with those.

I am renaming only. The two duplicated generator blocks invite merging them into a helper, but that would change structure as well as names and widen what has to be reviewed. It is better done separately, if at all. I am also not touching the packing arithmetic or the casts, because the aim is output that is byte-for-byte identical.

The risks are all about scope. Each new name must not clash with a field, parameter or other local already visible in that method. For `channelMask` in particular, I still need to check whether the class already has a member with that name, since a local would silently shadow it. `shift` is not a reserved word in C#, so it is fine as an identifier. Every use has to be renamed together. In the packing loop, the name appears in the OR and in the increment. In the generator, it appears in the accumulation and in both 32-bit extractions. Missing one would either fail to compile or, worse, bind to some other variable of the same name. Comments that mention the old names should be updated as well.

A check should pin down that nothing observable moves. For a few fixed channel sets, including ones with channels at 32 and above, the generated define lines and the TKCFG line should be identical to what is produced today. The packed bytes from the iGap loop should match for a known dtAnalyze table, and the diagnosis read should still walk the same number of records. Beyond that, a clean compile is the main thing that confirms the rename is complete.